The story repository has no way to fetch the pages for one stage position, so callers cannot show the story tied to a stage. I need a lookup by key (stage id * 10 + position) that returns that story's pages in their added order, or nothing when none exist.

The repository already keeps stageIdByChapterDic, which maps a key to a list of story ids, and dataTable, which holds the StoryCSV rows by id. However, nothing public turns a key into the rows. I will add GetData(int key). It first calls OnTheFly(), which probably makes sure the data is loaded. It then looks the key up in the index and maps each id through dataTable, keeping the index's order. I build a new list with Select and ToList instead of handing out the stored id list, so callers get rows and cannot change the index. A missing key returns null instead of an empty list. This fits three of the neighbouring repositories, whose new lookups also return null on a miss. This also needs System.Linq.

The indexer on dataTable assumes every id in the index has a row. How the index is built still needs a look, so I know a stray id cannot make it throw. A test should check three things: pages come back in added order, an unknown key gives null, and a lookup works before anything else has loaded the data.